When a sentence holds a blacklisted abbreviation such as "z. B.", splitting the text gives the wrong result. The sentence is not kept whole, or the word after the abbreviation goes missing. For example, "Er kam z. B. heute. Dann ging er." should give exactly two sentences, with no text lost.

DocumentSegmentation.SplitSentences takes a span and several lists: sentence-end marks, separators and abbreviations that must not end a sentence. When it reaches a separator such as ". " inside a blacklisted abbreviation, it probably tries to jump past the abbreviation and carry on. My guess is that the jump moves the position too far. It may count the abbreviation length from the wrong start, or add the separator length a second time. Then "heute" falls between the pieces, or the cut lands in the wrong place. I still need to read the loop and fix the position arithmetic itself, not patch the output afterwards.

The abbreviation "z. B." contains the separator ". The abbreviation "z. B." contains the separator ". " inside it, and in the text its final period is also followed by a space. So both its inner and its final boundary must be skipped, and the next real ". " must still end the sentence. Once this is fixed, other places that call the splitter should probably get a quick look too. The test should split "Er kam z. B. heute. Dann ging er." with "de" and null, and check that exactly "Er kam z. B. heute." and "Dann ging er." come back. That pins down both the boundary and the words.